The operator console has no way to create a new business (organization). Operators can list, audit and check issuing status, but cannot register a new organization from the app. They need a create action that calls the backend and returns the created business's details.

Today HttpOperatorApi implements IOperatorApi with thin wrappers over SendAsync. Examples are the audit query and IssuingStatusAsync, which is a GET to "licenses/status". Nothing posts a new organization. The gap is on the contract itself, so IOperatorApi needs a CreateBusinessAsync that takes a CreateBusinessInput and yields an OperatorResult of CreatedBusinessDto. Every implementer then has to follow, including the fallback implementation that returns Down<T>() when the operator service is unavailable.

In the HTTP client I follow the existing pattern and don't add a bespoke request path. It is a POST to "organizations" with the input as the body and authenticated set to true, so errors and auth handling come from SendAsync. The DTO and input types also have to exist, and their shape must match what the server expects, which still needs a check. A test should pin down the method, the relative path, that the body is serialized from the input, that the call is authenticated, and that the down implementation reports failure rather than throwing.